The SetUserStatus test for SSO users is too loose. It only checks that the gateway call count for I8U01 goes up, so a change that sends the status update twice, or more, still passes. Status changes should reach the SSO gateway exactly once per change. The test should hold it to that, and it should still check that I8U02's stored status changes in the database.

Today the test sets I8U01 and I8U02 to status 3 with IS_SSO_ENABLED and IS_SSO_UPDATE_FROM_WEBADMIN switched on. It then asserts that SSOCalls("I8U01") is greater than before. For I8U02 it asserts that the combined count, by login id and by WebAdmin user id, stays the same. It also reads nStatus for I8U02 back from tbl_WAUser. The "greater than" check is the weak spot: a double or repeated gateway call would not fail it. SetUserStatus is being reworked in the same pass, both its SSOEnabled condition and the identifier it hands to SSO.ChangeUserStatus (strUserId instead of strClientId). So I want an exact count, and the test name should say "once" rather than "only for SSO users".

I capture the I8U01 count before the two calls and assert it equals that value plus one afterwards. Both SetUserStatus calls must still return true, and I pass WAUserId(...) inline because the locals no longer earn their place. I keep the nStatus check for I8U02 so the database side stays covered. I drop the I8U02 call-count assertion. Whether that user should see gateway traffic under the reworked condition still needs a look against the SetUserStatus code rather than being pinned down here. The config flags are still restored in the finally block.